While drawing a main pipe, there is no way to take back a point that was picked by mistake without cancelling the whole pipe. A right-click during drawing should offer a "回退" (undo) menu item. It should drop the last picked point and let drawing continue. The resulting pipe and its node names must then match what would exist had the wrong point never been clicked.

Today a pipe drawn with bbiDrawMainPipe takes one point after another until Esc ends it. A right-click gives no way to step back. A misplaced vertex stays in the polyline and also becomes a named node, because nodes are named in sequence as J0, J1 and so on. The wanted outcome is a right-click menu holding "回退" that removes the last point and returns to point picking. Undoing must remove the vertex from the polyline and must also remove the node it created. Otherwise the next point would get a skipped name, or a leftover node would sit at the dropped position.

The drawing command's input loop, and probably its right-click handling, both need work in other files. Something also has to decide what undo does when no point has been placed yet, and that needs a look. The test should pin down the common case. Draw (0,0), (100,0) and (160,60), right-click, choose 回退, then add (160,200) and press Esc. The polyline should then have exactly the vertices (0,0), (100,0) and (160,200). Its nodes should be named J0, J1 and J2, with no gap where the dropped point was.